Each form test class builds its own temporary copy of the ODMDB databases, wires the WNDATA connections by hand and tears everything down in its own Dispose. The copies have drifted apart. Some connection strings name the Jet provider and some do not, and not every class closes every connection it set. The globals are never reset, so a later class can inherit a connection to a deleted folder. ZasebnikiTests even borrows message-box and window helpers from PrometnTests. I want one consistent setup and teardown shared by all these test classes, so new form tests are cheap to add and cannot leak into each other.

Right now PrometnTests and ZasebnikiTests each implement IDisposable. Their constructors make a GUID-named folder under the temp path, copy every file from ODMDB beside the tests into it, and assign WNDATA.ocnod, ocnwis and ocngk (or a subset) with OleDb.Nov and a bare "Data Source=" string. Dispose disposes every open form, closes those connections and deletes the folder, swallowing any error. IzpisiODTests does the same with PARTNER.MDB added. ObracuniTests already puts the Jet provider in its strings and never touches forms. Nothing sets the WNDATA fields back to Nothing, so whichever class runs next starts with a dangling connection until it overwrites it. In ZasebnikiTests the Dispose closes only ocnod and ocngk, yet one test also assigns ocnwis.

The helpers are just as scattered. Vstavi is duplicated in several classes. Vrednost exists only in ZasebnikiTests, while PrometnTests writes out the Najdiv-into-a-variable dance inline. Potrdi and Okno live as Friend Shared members of PrometnTests, and ZasebnikiTests calls them as PrometnTests.Potrdi and PrometnTests.Okno. IzpisiODTests has its own private, slightly different Potrdi and Okno. That coupling between unrelated test classes is the clearest sign this wants a common home.

I'll use an abstract base class, Baze, that owns the folder and the connections. A shared module, Pomoc, will hold the stateless helpers. A plain helper the constructors call would still leave each class writing its own Dispose, and Dispose is exactly where the copies diverged. The base constructor takes a flag for opening the connections now and the database file names. A fixed map turns each file name into its WNDATA field (OD.MDB to ocnod, WISSIF.MDB to ocnwis, gk.MDB to ocngk, and so on). The base sets the field by reflection and remembers it, so Dispose can close exactly those connections and set them back to Nothing. Form disposal is a protected zapriOkna switch, defaulting to False, because ObracuniTests never disposed forms and I don't want to change its behaviour. The form-driven classes set it to True. A protected Povezava builds an unopened connection on a file in the folder, always with the Jet provider, which makes the strings uniform.

In the test bodies, the OD_log.mdb connections and the extra WISSIF.MDB one in ZasebnikiTests become Povezava calls. They are created outside the constructor, so the base doesn't track them. The PrometnTests history test still closes ocnODlog itself, as it does now. The dir field stays visible as a protected member, because ZasebnikiTests writes zas.xml and copies gk.MDB and WISSIF.MDB out of it. PrometnTests loses its Dispose, Vstavi, Potrdi and Okno. ZasebnikiTests loses its Dispose and Vrednost and calls Potrdi and Okno unqualified. The shared module therefore has to carry Potrdi, with the behaviour of clearing old report windows and returning the Frmotisk it opened, along with Okno, Vrednost and Vstavi. IzpisiODTests and ObracuniTests move onto the same base.

Some edge cases need care. The map lookup will throw for a file name it doesn't know, which is acceptable in test code. Dispose calls Close on each tracked field, so if a test replaces one of those fields with Nothing, that would fail. I need to check that none do. Folder deletion stays best-effort, as before.

There is no new production behaviour to pin down. The existing tests are the check. PrometnTests should still see "tester" stamped in uporabnik and one Update row in dblog. ZasebnikiTests should still get the three payment orders, the 191 debit and credit on ZAS1, and the XML values. The classes should also pass when run together in any order, which is what resetting the globals is for.